On this form, several field captions no longer sit next to the inputs they describe. Some labels and their red required-field asterisks are in the wrong column or row, the price and related captions are offset from their rows, and the lower group of captions is out of place. The horizontal separator line also sits too high and crowds the fields above it. The captions and asterisks should line up beside their own inputs and the separator should clear the upper section, so the form reads correctly and users can tell which value and which required marker belong to which field.

This is designer-generated layout code: every control gets a fixed Location and Size, and nothing here computes positions at runtime. The captions that are wrong are DevExpress-style label controls. labelControl5 is a bold caption at (7, 83). Its red asterisk, labelControl3, sits at (79, 85). labelControl6 is at (11, 109) in the left column, with its asterisk labelControl7 at (50, 109). labelControl8 and lbl_wsprice are at x 332, and labelControl9 is at (11, 158). labelControl16, labelControl19 and labelControl18 sit near the top-left at y 32 and 57. The separator groupBox5 is a 5-pixel-high strip at y 209.

The cause is plain coordinate drift. The labels do not line up with the editors they describe. labelControl6 especially belongs in the right-hand column, next to the field at around x 338 and y 107, not under labelControl5 on the left. The three regular-weight labels near the top probably belong with the fields in the lower section. The separator at y 209 sits above labels that should be above it. I still need to confirm against the editors' current Locations, which stay as they are, so that each caption's vertical centre matches its input.

I fix this in the designer values and not in code-behind. The form is built entirely from designer-set positions. Moving labels at runtime, for example in Load, would split the layout across two places. A switch to a TableLayoutPanel would be the more robust fix, but it would rewrite the whole InitializeComponent block for what is an alignment correction.

Each required marker has to move together with its caption. labelControl5 goes to (12, 105) and labelControl3 to (95, 107). labelControl6 moves across to (338, 107) with labelControl7 at (381, 107). That keeps each asterisk just right of its caption's 69- or 36-pixel width. labelControl8 and lbl_wsprice shift to x 352 at y 170 and 204, and labelControl9 goes to (27, 191). labelControl16, labelControl19 and labelControl18 move to (315, 259), (340, 292) and (340, 323). groupBox5 moves down 40 pixels to y 249 so it sits between the two sections. Its x of -105, its 1611 width and its Top|Left|Right anchor stay unchanged, so it still spans the form when resized.

For edge cases, I should check which container labelControl16, 18 and 19 belong to, since their new coordinates are relative to that parent and must fall inside its bounds. The new y values for those three are below the separator's new position, and the parent's height has to accommodate them. The labels' Size and TabIndex values stay as they are. Labels don't take focus, so tab order for the inputs is unaffected. Bold Tahoma 8.25 captions may render wider at higher DPI, so the gap between caption and asterisk should be checked under scaling. No other file needs to change, because only positions move and no names or handlers change.

Testing is mostly visual: open the form and confirm each caption and asterisk sits beside its editor, and that the separator does not overlap any control. If there is a UI test harness, a useful assertion is that no label's bounds intersect another control's bounds in the same parent. Another is that labelControl3 and labelControl7 lie to the right of and vertically aligned with labelControl5 and labelControl6. A third is that groupBox5's top is below the bottom of every control in the upper section.